In the miner enemy's GetTarget, the local list that collects possible targets is called `tempTransform`. That name says nothing about what the list holds or why it gets sorted and picked from, so the selection logic is harder to follow than it needs to be. Please rename the list so its purpose is clear. Targeting behaviour must stay exactly as it is, including which target a buried or surfaced miner picks.

GetTarget fills a list with transforms that sit on the correct side of this unit along x. Player-kind enemies need a larger x than `_tranform`, and the other kind needs a smaller x. It returns null when the list is empty. Otherwise it sorts the list in descending order of `Value(foe.localPosition, _tranform.localPosition)`. With more than one entry, it returns element 1 when `IsInGround` is true and `LastOrDefault()` when it is not. With a single entry it returns `FirstOrDefault()`. The list is named `tempTransform`, which describes neither its type nor its role. A reader has to trace the whole method to see that it is the set of eligible targets being ranked. I'll call it `candidates`, which fits the existing comments that already talk about "candidates".

This is purely a rename of a method-local variable, so nothing outside the method can refer to it. I'm deliberately not touching the selection rules, the misspelled `_tranform`, or the odd pick of index 1 while buried. Any of those would change behaviour or reach beyond this method, and this task is about readability only. Every use has to be renamed consistently: the adds in both branches, the empty check, the reassignment after sorting, the count check, and the three return sites. A regression test should pin that, for a fixed set of targets on either side, the returned transform is the same as before. That covers an empty input, a single candidate, and several candidates in both the buried and surfaced states.